The video infrastructure keeps no record of which user joined which room, which room the main video window is showing, or who the two parties of a point-to-point chat are. Without that state, room switches and one-to-one chats have nothing to draw on. This state should be kept and readable.

This class currently exposes vendor status, including a flag that reflects only the last StartVendor outcome. It holds no record of the join-room request, so a later room switch has no user name to reuse. I am adding static UserName and RoomID because the join request is one per process and a switch reuses the user. The main window source and the sender and receiver of a point-to-point chat belong to the instance.

MainWindowSource is a plain string that should hold ChangeRoomModeEvent.MCURoom or P2PRoom. An enum would be tighter, but the new event class already defines those string constants, so I match them. Nothing validates the value, and it starts as null. Whoever handles ActivityJoinRoomRequestEvent and ChangeRoomModeEvent probably has to fill these properties, and I still need to check where that happens. A test should confirm that the values set on a join request are the ones read back during a room switch.